The validation outcome enum used by the converter detail rows has several names for the same idea. Failure is spelled NOK, Fail, Overloaded or NotAvailable, and "not applicable" is spelled NA or Skipped, depending on which detail factory you read. Because of this, the line module rows, the frequency converter rows and the axis rows each test a different member to decide whether a row is expanded and which icon it gets. The outcome set should be reduced to one small vocabulary (ok, error, irrelevant) and used the same way in every detail factory, with rows behaving as they do now.

In the line module detail factory, every "is this a problem?" check compares against ValidationResult.NOK. That covers the DMM status row, the extension cable row, the max-parallel row, cooling method, construction, voltage compatibility, the power cable length row and the DC current row. NOK drives three things: whether the DMM and extension cable rows are added at all, whether a row is forced open (showDetails || result == NOK), and, for the fixed DMM and extension cable rows, which icon GetDimensioningIcon4Result is given. Separately, when the actual effective power cable length is 0, the code sets the result to ValidationResult.NA and shows the "ID_NotAvailable" text.

The problem is the vocabulary, not the logic. The other factories use Fail, Overloaded, NotAvailable, Skipped and IsSuitable for what are really three states. Once the enum is reduced to Ok, Error and Irrelevant, every use has to be mapped to one of those. The mapping needs care per call site rather than a blind search and replace.

For this file, NOK clearly means Error. It is the state that forces a row open and gives it the failure icon, and the DMM and extension cable rows exist only on that state. The NA case in the cable length row is the one I need to think about. A zero actual length is not a failure, just "nothing to evaluate", so it maps to Irrelevant, not Error. That matters for expansion: with Irrelevant, the row opens only if showDetails is set, which is how NA behaves today. I notice the detail code in Common.Models maps NotAvailable to Error for its "ID_NotAvailable" rows. That is a different decision made there, and I won't copy it here, because NA in this factory never meant a failed check. The Skipped default icon in the frequency converter factory becoming Irrelevant matches my reading. Its nearby comment still says the icon "stays Skipped", though, and probably needs rewording.

I keep the structure as it is. I'm not adding a helper like IsError(result) in this step, because the point is a mechanical vocabulary change across several factories, and mixing in a refactor would make the behaviour harder to check. The cable length row combines its condition with a non-short-circuit `|`. With two plain booleans that gives the same result, so I leave it. The detail model constructors and the text IDs stay untouched.

Other things have to move with this. GetDimensioningIcon4Result must map Error, Irrelevant and Ok to the icons that NOK, NA and the old OK value used, or the rows will look different. Whatever produces CombiDmmStatus, ExtensionCableStatus and the other statuses in DimensioningStatusMisc must now emit Error instead of NOK. Otherwise the DMM and extension cable rows would silently never appear, which is the worst failure mode here, since nothing breaks loudly. I still need to check every producer and any serialization of these values.

Tests should pin down several things. An Error CombiDmmStatus adds the DMM row, expanded, with the error icon. For a combi line module, an Error extension cable status adds its row. A non-Error status adds neither. Each check row is forced open on Error and follows showDetails otherwise. A zero actual cable length gives the Irrelevant icon and the "ID_NotAvailable" text, and is not forced open when showDetails is false.